At the end of a drag, penalty tiles are marked only on unvisited plain floor. Item, treasure and trap floors the player skipped escape the penalty, so players can leave them untouched at no cost. Any floor tile the drag missed should count as a penalty tile.

At present UpdatePenaltyTileIndexArray walks every cell of currentMapData by row and column. It skips any cell whose type is not TileInfo.eType.Normal and also skips the player's own index. Every remaining cell that IsMovedTile reports as unvisited goes into the penalty list. Because of that type check, Item, Treasure and Trap cells are never candidates, even though they are floor the drag could have covered. The fix is to widen the allow-list to those four floor types. I keep it as an allow-list rather than switching to a "skip walls" deny-list, so that any other tile type, including future ones, stays out unless it is added on purpose. I also move the playerIndex exclusion into its own check so it reads clearly.

Whatever consumes the penalty indices probably needs a look. Placing a penalty on an item, treasure or trap cell may interact with how those tiles are drawn or resolved. A test should confirm three things: an unvisited Item, Treasure or Trap cell is now included; visited cells are still excluded; and the player's cell is never included.